Task items don't compile against the current code. Their state enum lacks several states that server and client code already use, including an explicit "not yet set" value. The constructor still points at the old location of the metadata row and catalog types, which now live under the Utils metadata namespace. Task items need to build and load from the catalog again.

TaskState defines Unavailable = 0 and then values 2 through 12, with a gap at 5. Other code needs more states than that: a sentinel for a state that was never set, a churning state, a waiting-after-complete state, and offering, awarding and ready states. The numbers probably travel to and from the server, so I keep every existing value and fill the gap at 5. The three new states go after Close as 13, 14 and 15. The sentinel is -1, because 0 already means Unavailable. CompleteWaiting is an alias equal to Complete, so checks like State >= TaskItem.TaskState.Complete still hold. The catch is that ToString on 7 can return either name.

The constructor takes MetaData.Row and MetaData.Catalog, but the catalog now sits in Princess.Utils.MetaData. From Princess.Game.Data.Items I qualify these as Utils.MetaData. Tests should pin the numeric values, the alias being equal to Complete, and building a TaskItem from a catalog row.